The view models still refer to dialog and window enum members by their old names: `SecondaryWindow.ApplicationEntry` and `ApplicationEdit`, and `DialogReason.OK`. Those names have been renamed elsewhere, so this code no longer builds against the shared dialog and window types. It has to be brought in line with the new names while keeping the add, edit and delete-application behaviour exactly as it is.

In this view model the add-application path opens a secondary window with `SecondaryWindow.ApplicationEntry`, and the edit path opens one with `SecondaryWindow.ApplicationEdit`. The delete path removes the application only when the confirmation result's `Reason` equals `DialogReason.OK`. The shared enums have moved to new member names: `AddApplication`, `EditApplication` and `DialogReason.Ok`. The old references no longer compile. Keeping aliases on the enums would hide the inconsistency, and the rest of the codebase is already switching to the new names, so I update the references here as well. Nothing else in the logic changes. Any result other than Ok still leaves the application in place, and that includes a cancelled dialog.

Other view models need the same rename for `DialogReason.Ok`, `DialogButton.Ok`, `DialogReason.Cancel` and `SecondaryWindow.UnravelResult`. One of them also needs a `using` for the services namespace. Before I finish I still need to search the project for any remaining old member names. The window host probably maps each `SecondaryWindow` value to a view, so that mapping should be checked against the new names too. A test should pin down two things. Add and edit must open the expected window kinds. Delete must remove the application only on an Ok result.